The landmark loot type view's SetData currently takes a whole OverworldLootBucket, but callers now work with individual bucket entries. The view should accept a single loot bucket entry, so each loot type can be displayed from the entry it represents.

Right now OverworldLandmarkLootTypeView.SetData is declared to take an OverworldLootBucket, and its body gets the native pointer for this before calling into the runtime. The loot data on the game side is probably organized so that each displayed loot type corresponds to an OverworldLootBucketEntry rather than a full bucket. That means the managed signature here no longer matches what callers hold. I only change the parameter type. I keep the parameter name lootTypeBucket so the rest of the method body and any named-argument callers are not disturbed.

The body likely converts the argument to a native pointer and passes it through. I still need to check that this conversion handles the entry type the same way it handled the bucket. Callers that passed buckets have to be updated to pass entries, and other wrapper files that reference the old type also need a look. A test should confirm that passing an entry reaches the native SetData without a type mismatch. It should also confirm that a null entry behaves the way a null bucket did before.